This menu script and several gameplay scripts are full of clutter like `(float)0.1`, `(float)10000`, `(float)this.delta2` and `new WaitForSeconds((float)3)`. They read like machine output rather than Unity C#, hide the real arithmetic, and make every edit to the menu animation noisier than it needs to be. I want these scripts to read like ordinary hand-written C#: float values as plain `f` literals, whole numbers left as integers where C# converts them on its own. Timing, positions and light intensities must not change at all, because the menu effects are tuned by eye.

Today `mainmenuupd` casts almost every number to float by hand. The constructor sets `FollowerAStartY`, `deltaDOJ`, `DOJtime` and the others to values like `(float)0.1` and `(float)0.03333`. The light coroutine sets `light1.intensity = (float)0.6171` and waits with `WaitForSeconds((float)3)`. The `dojcr1`/`dojcr2` flicker blocks shift `y` by `this.deltaDOJ ± (float)10000`. The follower loops assign `(float)this.delta2` and wait `(float)1.1 / (float)this.imax`. `Start` copies `delta2` into locals through `(float)num`. None of these casts does anything that an `f` literal or the compiler's implicit int-to-float conversion would not do. They only make the code harder to read.

The cleanup follows two rules. Fractional constants become float literals: `0.1f`, `0.03333f`, `0.6171f`, `0.25f`, `1.1f`. Casting a double literal to float rounds to the same nearest float that the `f` literal names, so the stored values do not change. Whole numbers become plain ints wherever the other operand or the target is already float. Examples are `deltaDOJ - 10000`, `3 * this.DOJtime`, `position.y = this.delta2`, `float num2 = num` and `WaitForSeconds(3)`, all of which rely on the implicit int-to-float conversion. I prefer this to writing `10000f` or `3f` everywhere. It reads closer to what a person would write, and mixed int/float arithmetic in C# promotes to float anyway. The other scripts (`creature00`, `finall3`, `rocketscript`, `shot1script`) get the same treatment, and their `(bool)` and `(bool)(UnityEngine.Object)` checks on components and audio sources drop too, since Unity's implicit bool conversion already does that check.

The main risk is integer division. If both operands of a `/` lose their casts and both are ints, the result truncates. In this file the only division is `1.1f / this.imax`. The float literal on the left keeps it a float division, so the wait per step stays a fraction of a second rather than collapsing to zero. Everywhere else, `3 * this.DOJtime`, `2 * this.DOJtime` and the `±10000` offsets all have a float operand, so promotion happens before anything could truncate. The ternaries such as `(StepIndex % 2 == 0) ? FollowerBStartY : this.delta2` are still fine because one branch is float and the other is an int. C# picks float as the result type.

In the other files I need to check each division the same way. `creature00` divides `dx / nAnime` and `dz / nAnime`, and in `crpos.Rotate` `90f * -1 / LenRotI` keeps a float literal. In `shot1script`, `Judge.Rotate(0, 0, (100 / RJunit))` was already integer division inside the old `(float)(...)`, so removing the outer cast keeps the same truncated value. I am not changing it here. Other changed files probably need the same per-expression check.

I am leaving the odd structure alone in this pass. That includes the repeated read-modify-write of `position`, the unused `vector` locals in `Start`, and the duplicated flicker blocks. Folding them into helpers would be a real refactor with its own risk, and this task is about casts only.

A test should pin down that behaviour is identical. The constructor's initial field values should equal `0.1f` and `0.03333f` exactly. After `Start`, the followers should sit at `y == delta2` and `dojcr2.position.y` should be lowered by 10000. The per-step wait in the follower loops should be `1.1f / imax` and non-zero for a positive `imax`. A simple play-mode comparison of object positions and light intensity across one menu cycle would also catch any accidental integer truncation.